The WMI wrapper classes return an empty array from their instance-query methods whenever anything goes wrong. That covers an unreachable host, access denied, a bad filter or a failed property cast. The exception is only written to stderr. Callers therefore cannot tell a real failure from a machine that simply has no matching instances, and monitoring code quietly reports "nothing found" when the query actually broke. Failures should reach the caller as exceptions. Stderr logging should stay, so existing diagnostics are kept.

In this file, the query methods for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCatalogMetadata and PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerDBMTransport both follow the same pattern. Each builds an ObjectQuery from ClassName plus an optional Filter and runs it through a ManagementObjectSearcher inside a try block. A catch of Exception prints e.ToString() to Console.Error and falls through to a return of a fresh zero-length array. Any items collected before the failure are dropped, and the caller gets the same result as a genuine empty query. The comments above each try block say this outright.

The smallest fix that keeps the logging is a bare `throw;` after the Console.Error.WriteLine in each catch. The trailing empty-array return then becomes unreachable and goes away. I use `throw;` and not `throw e;` so the original stack trace survives. I keep the catch so stderr output stays as it is, although logging and rethrowing means the error may be reported twice if the caller also logs it. Wrapping the exception in a new type would be an alternative, but it would change what callers catch for no clear gain. Letting ManagementException and cast exceptions through as-is is simpler and matches the other wrappers getting the same treatment. The comments need rewording to say the exception is rethrown. Partial results are still discarded, and that stays true.

Callers of these methods probably relied on the empty array. Any loop that expected a silent empty result now needs a look, to decide whether to catch or let the exception bubble up. Tests should pin down three things. A query against a missing class or an invalid filter now throws instead of returning an empty array. A valid query with no matches still returns an empty array. And the exception is still written to stderr before it propagates.